When the tutorial's "back to main menu" step runs during the battle tutorial, it reports itself finished right away, while the battle scene is still loaded, before the main menu has come up. Anything that listens for step completion sees it too early, and the scene-loaded handling can only take effect if the step is started again. The step should count as finished only once the main menu has actually loaded.

In CFPTUIGameTutorialBackToMainMenuStep, the branch that leaves the battle calls SwitchScene(1, true) and then Success() straight away. The existing comment already admits the consequence: since the step has succeeded, its scene-loaded handler only matters if the step is started again. So OnFinished fires for T02BackToMenu while scene 2 is still active, and whatever comes after in the tutorial moves on before the menu exists. The simplest fix is to drop the immediate Success() in that branch and let the scene-loaded handler call it once scene 1 is in. I still need to check that this handler really calls Success() and stays subscribed until then. The other branch, which is probably already on the menu, still succeeds immediately.

For the test, I hook CFPTGameTutorialStep.OnFinished and record each step's Id together with the scene index at the moment it finishes. After the existing checkpoint assertions, I wait for the menu to load and assert that we are in scene 1. T02CardDestroyed should be recorded as finishing in scene 2, and T02BackToMenu must never be recorded as finishing in scene 2. The handler has to be unsubscribed after the wait so it does not leak into other tests.